Two music problems in SoundManager. First, PlayBgmBefore is meant to bring back the previous track, but it resolves only where a sound table key happens to match its file name. Otherwise it logs a warning and plays nothing. It should replay whatever was playing before, whatever the key is named. Second, changing the music volume setting currently jumps the current source to the new level right away. That happens even when music is switched off or a cross-fade is running. The level should follow the music state and the fade.

Today PlayBgm stores only file names: currentBgmClipName and beforeBgmClipName, both filled from GetSoundTableProperty(key).filename. PlayBgmBefore then passes beforeBgmClipName back into PlayBgm, which expects a table key. The lookup therefore works only where a key equals its file name, and the doc comment admits as much. To fix this I will track the key itself with a current and previous pair, shifted in the same place as the clip names, and have PlayBgmBefore pass the previous key. I could make PlayBgmBefore search the table for an entry with that file name instead. But two keys may share a file, and a reverse search is more work than simply keeping what the caller gave. I am keeping the clip-name fields because other code may read them. That still needs a look.

The volume setter writes bgmAudioSource.volume whenever the source exists. When soundBGMState is off, that can make the source audible again. During a cross-fade it fights the fade's own per-frame level. I will apply the value at once only when music is on and bgmTransitionTarget is null or not playing. The comment already says a running fade picks up the new level on its next frame, and I am relying on that. The stored global volume and PlayerPrefs still update in all cases.

Tests should check the following. After playing key A and then key B, where the keys differ from their file names, PlayBgmBefore plays A. Setting the volume while music is off leaves the source volume unchanged. When music is on and no fade is running, the volume applies immediately.